The device-application and session-invalidity enums have been reworked: the mobile apps now carry distinct names, and the "no problem" session outcome and the "another device took over" outcome have new member names. The session service still refers to the old members, so it no longer builds. It needs to be brought in line with the new names. Session validation, the Manager/Boss app role checks and the waiter-device rotation must behave exactly as they do today. No logic change is wanted, only consistency with the renamed enums.

Today `OturumGecerliMiAsync` treats a session as valid when `GecersizlikNedeniAsync` returns `OturumGecersizlikNedeni.Gecerli`. That method returns `Gecerli` in four cases. The first is when the device identity is blank. The second is when there is an open session on this same device. The third is when no other device holds an open session or there are no closes to compare. The fourth is when the token is fresh relative to the latest close on this device. In every other case it returns `BaskaCihazdaOturumAcildi`. Separately, `MobilUygulamaHatasiAsync` branches on `CihazUygulamasi.Mudur` and `CihazUygulamasi.Boss`. `GarsonUygulamasiMi` and the waiter rotation key everything on `CihazUygulamasi.Garson`. That includes the per-type limit lookup through `CihazTuruSiniri`, with its fallback to `GarsonSiniri`, and the EF query that lists other open waiter-device sessions.

The enum rework gives the mobile apps explicit names: `MudurMobil`, `BossMobil` and `GarsonMobil`. Elsewhere the cash-register app becomes `Pos`. The session-invalidity enum now names its "nothing wrong" member `Yok` and its takeover reason `HesapBaskaCihazda`. `Yok` reads better as an answer to "what is the reason it is invalid?" than `Gecerli`. Every reference here to the old members is now a compile error, so this file has to follow.

I'm doing a straight rename at each use site. I won't keep the old names alive as obsolete aliases with the same values. Aliases would leave two spellings for one value, and the switch-like comparisons in this class would silently keep using the old ones. The logic stays untouched. The same-device short-circuit, the `!baskaCihazdaAcik || kapanislar.Count == 0` branch and the `TazeGirisMi` freshness check on `kapanislar.Max()` all stay the same. The role message for the Manager app and the early `return null` for apps other than Boss also stay as they are. Only the enum members they compare against change.

One thing I want to confirm is whether the underlying numeric values of `CihazUygulamasi` stayed the same through the rework. The waiter query filters `w.Cihaz.Uygulama == CihazUygulamasi.GarsonMobil` in the database. If the numbers shifted, existing device rows would stop matching, and the rotation would quietly stop evicting old waiter devices. That would need a data migration rather than just a rename. Likewise, if `OturumGecersizlikNedeni` is ever serialized by name to clients, renaming `BaskaCihazdaOturumAcildi` changes what they receive. The callers and any client handling of that value still need a look.

Other places using these enums move in the same pass. The licence usage listing now falls back to the waiter limit for `GarsonMobil`. The cash-session service's list of apps allowed to open a register uses `Pos` instead of `Kasa`. I'll search the solution for any remaining references to `Mudur`, `Boss`, `Garson`, `Kasa`, `Gecerli` and `BaskaCihazdaOturumAcildi` on these two enums, including controllers or middleware that map the invalidity reason to a response.

Tests should pin the unchanged behaviour under the new names. `GecersizlikNedeniAsync` should return `Yok` for a blank device identity and for an open session on the same device. It should return `HesapBaskaCihazda` when another device holds the open session and the token predates the latest local close. It should return `Yok` when the token was issued after that close and within the freshness window. `MobilUygulamaHatasiAsync` should return the message for `MudurMobil` with a non-branch-manager role, and null for `SubeMuduru`. The waiter rotation should only consider sessions on `GarsonMobil` devices and ignore other app types.